The test helper module can start the main form and invoke private members, but tests have no way to act on the canvas the way a user does. A user places an element by choosing its type in the elements panel and then clicking the workspace or a container. Tests for adding, selecting, moving and resizing elements need to drive these same mouse paths, not poke at internals, so they exercise the real behaviour.

The helper module already has a reflective `Call` that invokes non-public methods by name, and a `Field` accessor. Mouse handling on the form's controls goes through the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` overrides, so I can raise an event "as the control itself does" by building a `MouseEventArgs` and calling `"OnMouse" & kind` through `Call`. That keeps the tests on the same code a real click takes, instead of calling element-creation methods directly. It is also better than synthesizing Win32 input, which would need focus and a visible window.

Placing an element is a second helper. It selects the `ElementsPanel` node whose text matches the type name, then clicks the owner. The workspace, `Main.MainFormPrj`, probably creates the element on mouse-up alone. Other owners, such as a Static inside the workspace, seem to need a down before the up, so I branch on `owner Is Main.MainFormPrj`. The helper returns `PropertyGrid1.SelectedObject`, on the assumption that a new element becomes the selection. Tests should check that the class name and location are right, that the new element has the right parent, that the panel returns to the pointer node, and that clicking with the pointer node selected adds nothing.